Several API functions on formulas and formula projects have no default translation: BestmixHistoricalRationCompositionCorrection, BestmixRecipeSetRoundWhole, OrderCreate and ProjectOptimize. Wherever these functions are listed to users, for example when granting them in a security role, they probably show up without a readable label. Each of the four needs a plain English default name, in line with the other functions, so users can recognise them.

The ApiFunction class declares each function as a static NorrorelApiFunction field. Each field carries attributes for its domain type and for the permission that has to be explicitly granted in a security role. Most neighbouring entries probably also have a DefaultTranslation that supplies the display text. These four do not. Two execute on Formula (the historical ration composition correction and recipe set round whole), OrderCreate also executes on Formula, and ProjectOptimize executes on FormulaProject. Without a DefaultTranslation, the UI or the translation catalogue probably falls back to the raw identifier or to an empty entry. The fix is to add one attribute to each field, phrased the way the other entries are: "Historical ration composition correction", "Recipe set round whole", "Order create" and "Project optimize". I drop the Bestmix prefix because it is only a naming convention.

I leave the permission and domain-type attributes exactly as they are, since only the label is missing. I could localise these labels elsewhere, but keeping the default next to the declaration matches how the class already works. A catalogue test should probably check that every NorrorelApiFunction has a non-empty default translation, so that a new field without one fails straight away. I still need to check whether such a check exists in the catalogue tests and how the translation lookup reads this attribute.